The window identifier set has been reorganised into a new naming scheme, and the legion manager still addresses windows by the old names. Until its references are updated it no longer builds against the current identifiers, so legion features stop working: application, member and mail prompts, the legion main city window, legion chat, the force list, and the main chat window. I want every window the legion manager checks, finds or messages to use the current identifiers. Each message should still reach the same window it reaches today, so prompts, chat delivery and legion cleanup keep working.

Right now the legion manager calls `UIManager` with identifiers from the old scheme. `UpdatePrompt` refreshes prompt data for `WND_UIGUILDAPPLY`, `WND_UIGuildMgrBuilding` and `WND_UIPlayerMail`. When `updateUI` is set and the data changed, `UpdatePromptByWndID` sends `WND_MSG_COMMON_UPDATE_PROMPT` to `WND_PROMPTENTRANCE` and to `WND_UILEGIONMAINCITY`, then asks `UIFrameMgr` to refresh the current frame's prompt. The quit path looks up the main city window, casts it to `UILegionMainCity` and clears `m_bClickQuit`. Chat routing sends to `WND_CHAT` and `WND_PRIVATE_FIGHT`. `DeleteLegionFromList` notifies `WND_FORCELIST` and both chat windows.

The underlying need is the identifier rename that runs across the project. The network, friend, item-popup and chat-menu code are all moving to names like `eLegionDetail`, `eChat_Main` and `ePrivateChat`. This file has to move with them or it stops building. The mapping I'm using is: apply list to `eLegionApplyList`, guild building/member to `eLegionMember`, mail to `eLegionMail`, legion main city to `eLegionMain`, the private-fight chat panel to `eLegionChat`, general chat to `eChat_Main`, and the force list to `eLegionForceList`. The surrounding logic stays exactly as it is: the `hasWndUI` guards, the payloads such as the last entry of `ChatNetWork.GetInstance().ChatList`, and the message IDs for chat add and legion clear.

I could leave aliases in the enum so the old names keep resolving. But other files are already switching outright, and two names pointing at one window invite drift. Updating each call site keeps one vocabulary for the whole project.

The prompt path is the part I'm least sure of. The new scheme has no separate prompt-entrance window, so both sends in `UpdatePromptByWndID` end up targeting `eLegionMain`. The message ID also becomes `WND_MSG_FRIEND_PROMPT`, which means that window now receives the same prompt message twice per update. I need to check that `eLegionMain` actually handles `WND_MSG_FRIEND_PROMPT` and that a repeated refresh does no harm. It probably deserves a follow-up to drop the redundant send rather than leaving it as is.

The quit path uses an `as` cast with no null check. If `eLegionMain` resolves to a window whose base isn't `UILegionMainCity`, setting `m_bClickQuit` throws. I'll confirm the registration for that ID. The chat-window collapse needs the same care. Elsewhere, `WND_CHAT_PANEL` and `WND_CHAT` both become `eChat_Main`, so a window that used to get one message per event may now get two. Here, each chat send keeps a single target per branch, so the `eChat_Main` and `eLegionChat` branches stay independent. The other usages of the removed names, including the UI classes that register against these IDs, also need a look.

A test should pin down a few behaviours:
- A legion chat message reaches the legion chat window when it is open and is skipped when it isn't.
- The same message reaches the main chat window under `eChat_Main`.
- `DeleteLegionFromList` delivers the force-list delete and both chat clear messages only to open windows.
- The quit path finds the main city window and resets `m_bClickQuit`.
- A prompt update with `updateUI` true and changed data reaches the legion main window and triggers the frame prompt refresh. With no change, it sends nothing.